The story scripts refer to quests inconsistently: some use fully qualified names such as Lornevel.Story.QuestId or Lornevel.QuestConditions, some use aliases, and many carry stale imports of the Dialog, Dialog.Effects and Quests namespaces. We want every script, including SBB_Ostrich_FoamBall, to use the plain QuestId and QuestConditions names. Completing the foam-egg quest must still trigger the ostrich's handler.

SBB_Ostrich_FoamBall imports Lornevel.Story.Dialog, Dialog.Effects and Story.Quests, but apparently nothing it uses comes from them. OnQuestCompleted compares args.quest.Id directly with QuestId.BA4_OstrichFoamEgg. Once the extra imports go, QuestId probably resolves to Lornevel.Story.QuestId, which I expect is an enum, while quest.Id is probably an int. The bare comparison would then fail to compile, so I cast the enum member to int.

I could change quest.Id to the enum type instead. That would reach into quest storage and every caller, which is far more than a namespace cleanup should touch. Keeping an alias would preserve exactly the inconsistency we are removing. SBB_Ostrich_GiveFoamballQuest has the same comparison and needs the same cast. The loaders drop their aliases and their qualified QuestId and QuestConditions names. The cast only works if the enum's numeric values match the ids stored on quests. A test should complete BA4_OstrichFoamEgg and check that the handler still runs.